In the strand-layout code of the Varicose effect, the two doubles are named `I` and `i`. They differ only by case, so they are easy to confuse, and neither name says what it holds. They should get descriptive names, one for the spacing between strands and one for the per-strand slot width. The layout results must stay exactly the same.

Right now `I` holds the leftover gap: the selection width minus `mFrequency * mWidth`, divided by `mFrequency`, and clamped to at least 1. Inside the loop `i` is `I + mWidth`, the width of each strand's slot, and it sets the slot bounds `X = Left + (int)(l * i)` and `x = Left + (int)((l + 1) * i) - 1`. With names that differ only in case, a slip between them would still compile and would be hard to spot. The comments also have to say "i pixels", which tells the reader little. I'll rename them to `gap` and `slot` and update the comments to use the new wording, keeping the worked example of 22 and 25.

This is a pure rename. The arithmetic, the clamp to 1, the casts, and the `X < Left` guard all stay as they are. I could also move the `slot` computation out of the loop, since it doesn't depend on `l`, but that is a separate change, so I'll leave it alone. Both variables are declared and used only in this method, so nothing else needs to change. A test should confirm that `mGrid` comes out identical for fixed inputs, such as width 400, `mFrequency` 16 and `mWidth` 3.